Loading a game should play the intro, with its music and slow fade from black, only until the player has actually seen it. Once that fade has finished, later loads should skip the intro and use the quicker fade. If the intro is interrupted before the fade ends, it should play again next time.

Right now the loading code checks the "introPlayed" PlayerPrefs value. When it is 0, it starts the intro music and a fadeFromBlackScreen at 0.004f. Otherwise it fades at 0.02f. Whatever sets "introPlayed" to 1 needs a look. The intro should only count as seen once its fade has completed, so the flag has to be written after the fade coroutine ends, not when it starts. I'll wrap the slow fade in a small coroutine that yields on StartCoroutine(fadeFromBlackScreen(...)) and then sets the flag. That keeps the intro timing attached to the fade itself. If any other place writes this flag early, it should probably go.

fadeFromBlackScreen's named argument is becoming loadingGame instead of fromMenu, so both calls here need the new name. Callers elsewhere also need checking. A test should pin down three things. The flag stays 0 while the intro fade runs. It becomes 1 once the fade finishes. The next load takes the 0.02f branch.